From the printer monitor's test bench, the Search button should let me run a printer search right away and load the printer I pick. When two found printers share a model and manufacturer, the wrong one can come back. Confirming the dialog without choosing an address should leave the current IP and printer info alone.

Today btnsearch_Click builds FormSearchPrinters by passing the test form itself. It then copies fsp.ipForload into txtPrinterIP and calls LoadInfoPrinter whenever the dialog returns OK. If OK comes back with no address chosen, the text box is probably blanked and a load is attempted on nothing. The search form keeps its search-now button hidden for the scheduled search settings, but the bench needs that button. I'd rather give the form a parameterless constructor that chains to the existing one with null and shows btnPesquisar. That keeps the scheduled-search path as it is, instead of having the form guess its role from whatever owner it gets.

In the bench I'll construct it with no argument and require both DialogResult.OK and a non-null ipForload. On the search form, rows are keyed by Model + Manufacturer, so identical printers collapse to the first match in PrintersDiscovered. I'll key both the row Name and the lookup by AddressName instead, since the search reports each address once. Tests should cover three cases: cancel or OK without a selection keeps the IP; two same-model printers map to their own devices; the button is visible from the bench.